The garage tuning screen has several rough edges. Buying the unlock-everything purchase also switches ads off, although it should only unlock cars and colors. When a locked wheel color opens the video dialog and the player closes it, the preview stays on the car instead of going back. Clearing the plate number field leaves the old text on the plates and in the saved state. Saved decals still store a per-stroke color the game no longer uses. The paint screen's brush buttons should show the configured brushes, with locked ones not selectable.

The garage tests cover how tuning is previewed and persisted through the tuning-state string returned by TuningStateOf. Today the test for the unlock-all purchase asserts that AdsManager.AdsEnabled is false afterwards, because the controller's IAP handler sets it to false before UpdateCurrentCar. Ads are a separate concern, so I want that handler to make cars and colors available and nothing else. The line comes out of the controller and the assertion comes out of the test. Ads-related tests elsewhere probably need a look to see whether any of them relied on the side effect.

For body colors, the existing flow tests that pressing a locked Color1 opens VideoDialog, previews red, and that CloseVideo restores white. I want to move the Color0 press to after that cancel. Then the test also shows that a cancelled preview doesn't break the next save: choosing Color0 still writes a state starting with "0|". Wheels need the same cancel behavior. I add a Wheels helper that reads the material color of the car's "Wheels" child. After pressing the locked Color2 the preview should be white, and after CloseVideo it should be back to black. Wheels probably lack the revert path that body colors have, so the video-cancel handling for wheels still needs a look.

For the plate number, typing an empty value into PlateNumber should clear the text on every CarNumber under the tuning controller. The saved state should then end with a bare "|" rather than keeping "AB123". An empty string is the edge case. The update probably ignores empty input today, or the serializer skips empty values. Either way, I want an empty plate to be a real, persisted value.

Decals are serialized as brush name, index, x and y, followed by a color hex such as FFFFFFFF. That color field isn't meaningful any more, so the stored form becomes "basic,0,0.5,0.5". The online test's hand-written tuning string changes to the same shape. Loading needs a look so that the four-field format parses correctly.

The paint canvas also gets real brush buttons. When painting opens, I walk PaintSettings categories in order and assign one brush per BrushButton until the buttons run out. Each button gets the brush texture and a lock state from IsBrushAvailable. Its click listener checks availability again when pressed, then sets the painter's category and brush. Capturing copies of the category and index matters inside the loop. Listeners are cleared before being re-added, so reopening the canvas doesn't stack handlers. The online test pins this down: it unlocks a stars brush, selects it and applies paint, then expects "|stars," plus that index in the saved state.